The integration test classes that share the test host each repeat the same setup: a reference to the host, a fresh application id, and a service scope. Some classes keep one scope for the whole test and dispose it. Others, like the indexing and data-layer tests, open a new scope by hand inside every test method. The same fixture logic is copied five times and written two different ways, which makes new tests easy to get subtly wrong. I want one common way to get the host, an isolated application id and a scoped service provider in every test class.

Today every test class in the host collection declares its own `_host` and a `_appId = Guid.NewGuid()`. NodeSearchTests, BackgroundReindexTests and FileAndWorkContentSearchTests also hold an `IServiceScope` created in the constructor. They expose it as a private `Services` property and dispose it by implementing `IDisposable`. IndexingTests and DataLayerTests do not hold a scope. Each of their test methods starts with `using var scope = _host.Host.Services.CreateScope();` and then reaches through `scope.ServiceProvider` for every repository, indexer and the `FileManagementDbContext`. Both patterns work, but they are the same idea written twice. The three scope-holding classes duplicate each other almost line for line.

xUnit creates a new instance of the test class for each test method and calls `Dispose` afterwards if the class implements it. So a scope created in the constructor lives exactly as long as one test, which is the same lifetime the per-method `using` gives. Because of that, turning the per-method scopes in IndexingTests and DataLayerTests into a constructor scope doesn't change isolation. Each test still gets its own DbContext and its own application id. That makes a shared abstract base class the natural fix. It sits next to `TestHost` and the collection definition, takes the `TestHost` in its constructor, and creates the scope. It exposes `_host` and `_appId` as protected fields and `Services` as a protected property, and disposes the scope. I keep the field names `_host` and `_appId` so the test bodies don't need renaming, and so existing calls such as `_host.GetDocumentAsync`, `_host.Http` and `_host.Registered` keep compiling.

I considered moving scope creation onto `TestHost` itself, for example a method that returns a scope. But the host is a collection fixture shared across all classes, and a scope is per-test state, so it belongs on the test instance. Composition through a helper field would still leave each class writing its own `Dispose`. The base class removes that entirely, and the five classes shrink to a constructor that just calls `base(host)`.

Edge cases need a look. `Every_registered_service_resolves_from_a_scope` currently resolves everything from a fresh scope. After the switch it resolves from the test's scope, which is equivalent since nothing else ran in that instance yet. In the full reindex test, `ActivatorUtilities.CreateInstance<FileMngIndexer>` now takes `Services`, which is still a scoped provider, so scoped dependencies resolve the same way. The node-content test adds a paragraph through the scoped `FileManagementDbContext` and then resolves `INodeContentIndexer` from the same provider. That matches the old behaviour, where both came from the one per-method scope. The `[Collection(nameof(TestHost))]` attribute stays on each derived class, because the constructor still needs the fixture injected.

Besides IndexingTests, the other four classes change the same way: DataLayerTests loses its per-method scopes, and the three `IDisposable` classes lose their private scope, `Services` and `Dispose`. The base class gets a short summary comment. It describes a test that runs in an application of its own and holds a scope of the shared host, so the intent is clear when someone adds the next test class.

This is a pure refactor, so the existing tests are the check. They should all still pass unchanged in their assertions, including the resolve-every-service test. Running the collection should confirm that disposal happens once per test and that no test observes another's data. The per-instance `_appId` keeps data from different tests apart.